The statistics monitor's grid code has the row width written as a literal 8 in several places: where a row's cells are created, and in the clipboard copy and context-menu handlers that walk selected rows. Another place reads the type cell as literal index 7. If a column is added or reordered, row creation and these lookups silently fall out of step, and copy or the context menu read the wrong cell or fail a cast. All of them should follow the grid's column layout so that layout changes cannot break them. The channel-header label expression should also be simplified.

Today GetNewGridRow allocates `new GridCell[8]` and fills it through the gridColumn indices such as kColName, kColType and kColPos. The comment above it already says the array size must equal kColCount. The two selection loops, one near the clipboard code and one in the context-menu path, find each row's type cell at `cellIndex*8 + kColType` and cast it to GridIntegerCell. The type lookup in the other file reads `gridCells[7]`. So one layout fact is stored three ways: in the enum, in the literal 8 and in the literal 7. kColCount is probably 8 and kColType probably 7 at the moment, so nothing is broken yet. But nothing ties those numbers to the enum, and the first column change would make the stride or index wrong while still compiling.

I will use `(int)gridColumn.kColCount` everywhere the 8 appears and `(int)StatisticsMonitorControl.gridColumn.kColType` where the 7 appears. I will also update the comments so they say "stride of kColCount" instead of a number. I could instead read each selected row's own `Cells.Count` to get the stride. But the comments describe the flat array from GetCells as depending on the single-channel row layout from GetNewGridRow. Using the same enum that sizes that row keeps the array size and the stride defined by one thing, and I don't have to reason about what each row object reports. A separate named constant for 8 would only add a second source of truth next to the enum.

This relies on kColCount being the last member of gridColumn and equal to the number of fixed columns. I still need to check the enum to confirm that. The AFDX channel columns are created dynamically from mAllChannelGridCols. I also need to check whether GetCells includes those cells per row when more than one channel exists. If it does, kColCount would not be the right stride, and neither is 8 today. While I am in the channel-column loop, the header text `(j-1+1)` is just `j`, which is both the column index and the channel number. I will write it that way and keep the same label.

A test should build a grid with several rows and select a subset, some with "Min. Bag" types. It should then check that copy and the context menu resolve each row's AttributeType to the correct row in selection order. A second check should confirm that the type lookup in the other file returns the same value as the GridIntegerCell at kColType.